When text containing "file://" or "http://" links is split into markup elements, a single trailing character after the last link is silently dropped. For example, one final letter or punctuation mark vanishes. All text after the last link should be kept so the rendered content matches the source.

The splitting loops walk through Value, find each "file://" or "http://" occurrence, and move lastIdx past the consumed part. Afterwards, the leftover tail becomes a span through Value.Substring(lastIdx). The guard for that tail is lastIdx < Value.Length - 1. When exactly one character remains, lastIdx equals Value.Length - 1, so the guard fails and that character is lost. It is an off-by-one: the condition should ask whether any characters remain at all.

I change both guards to lastIdx < Value.Length. Substring(lastIdx) is valid up to Value.Length, and the new guard still skips the empty case, so no empty span is created when a link ends the string. Both branches have the same pattern, so both need the fix. A test should cover a link followed by exactly one character, a link at the very end producing no trailing span, and a longer tail, for both prefixes.